Numeric spin boxes in the property pages and manager dialogs all use the stock WinForms NumericUpDown, so there is no single place to give them common behaviour. Every such field, including the recipe sheet row and column counts, should use one shared control from PPGLIB_Managed so behaviour stays consistent.

Today the recipe call property page creates numericUpDown_RecipeSheet_Col and numericUpDown_RecipeSheet_Row as plain System.Windows.Forms.NumericUpDown. The same pattern appears across many designers: data chart, message database, static bitmap, thumbwheel, print, event manager, cube, step switch, PID bar meter and others. Anything I want to apply to every numeric field has to be repeated per form. Introducing a shared TypedNumericUpDown in PPGLIB_Managed and swapping the constructor calls gives one point of control. That is less intrusive than adding per-form handlers.

Each form only needs its construction lines changed. The field declarations in the designer partials probably still say NumericUpDown and still need a look. If the new type derives from NumericUpDown, those declarations, the ISupportInitialize BeginInit/EndInit casts and the existing Minimum, Maximum and Value settings should keep working. A test should check that these forms open in the designer and at runtime. It should also check that the row and column counts keep their configured ranges and values and still load and save as before.